After Nová veta in a list whose payer the register has since left, the global current payer stays switched to that list's payer. Užívateľ 7 and lists opened afterwards then act on the wrong payer instead of the one chosen in the register. The register's payer should stay current.

In W_ZmluvyTorrolin's new-row path I set Global.Functions.G_RODCIS to oShellOkno.PoplatnikOkna(this), so that ZistiIdentUdaje and InsZmluvyTorroLin build the row for the list's payer. I never put the old value back. The register's choice gets overwritten as a side effect, and Užívateľ 7 on that list, or any list opened later, sees the old payer. The fix keeps the override but limits it to the insert. I save G_RODCIS into a local just before the override and restore it right after InsZmluvyTorroLin returns, before the empty-cIdList rollback check, so the restore also happens when the insert fails. I am not reworking InsZmluvyTorroLin to take the payer as a parameter, because that would touch every Ins* routine.

The same save-and-restore goes into each window that uses this pattern: the other sewage windows, the waste ones, W_OpatrujDS and the shared NovaVeta helper. Tests should pin two things. First, the new row still lands under the list's payer (36001). Second, Užívateľ 7 run afterwards moves the row to the register's payer (36002).